When an incoming resource action arrives and several existing actions already share its action type, it is accepted or rejected by comparing its sources against every existing action, including those of other types. As a result, valid new actions get dropped. Separately, persisting an action result crashes when the action has no properties. Both paths should behave correctly.

In the branch where countOfExistingActionsWithSameActionType is greater than 1, the check calls ResourceActionHelper.IsNewSource over all of existingActions. The lambda parameter is even named eawst, which suggests the intent was existingActionsWithSameActionType. Because unrelated actions take part in the All check, an action of a different type with overlapping sources can block the incoming action from being added to actionsAdded. The fix is to iterate over the filtered collection. I also want to confirm the later branches in this method use that same collection consistently.

When the result record is built, Version calls Properties.TryGetValue directly. The MetaData line right beside it already guards with a Properties is not null check, so Properties can clearly be null, and Version should throw in that case. I'll use the same guard and fall back to null. Tests should cover two cases: existing actions of mixed types where only the same-type ones share sources, and a result whose action has null Properties.